The logging manager reads awkwardly in a few places. The level setters clamp to LOG_ERROR by casting both sides of the comparison to Int32, which obscures the intent. LogMessage names its parameter sError even though it writes every kind of message, not only errors. Tidy these so the code says what it means, with no change in behaviour.

Both the current-level setter and the minimum-level setter check whether the incoming LoggingLevel is below LOG_ERROR, and if so they store LOG_ERROR. The check casts both operands to Int32. C# enum comparison operators already compare the underlying values, so comparing value against LoggingLevel.LOG_ERROR directly gives the same result. The casts only add noise. I drop them and leave the clamping branches alone, which keeps the comment about LOG_ERROR messages always passing true. I'm assuming LoggingLevel's underlying type orders the same way the Int32 casts did. For a plain enum that should hold, but I'll check its declaration.

In LogMessage the parameter is called sError, yet it receives whatever text Log passes in, not only errors. Renaming it to message fits what it actually carries. The rename reaches the empty check, the timestamp prefix and the WriteLine call. Empty strings still get no timestamp and are written as a blank line. The method is private, so no callers outside the class break. A test should confirm that setting either level below LOG_ERROR still yields LOG_ERROR, and that an empty message writes a blank line.